The download code and its neighbours call shared runtime helpers that have meaningless hash-like names. When downloading a URL fails, or the urlmon.dll export is missing, the error-raising code is hard to read and review. You cannot tell at a glance that one call resolves an exception class and the other loads a resource string. Every call site should use descriptive names for these helpers so the code explains itself. What the code does, including its exception messages and event ordering, must not change.

In this method the current code does two things. If the download call returns anything other than S_OK, it raises an exception formatted from the SErrorDownloadingURL resource with URL as the argument, and FAfterDownload is skipped. If the export is unavailable, it raises one from SUrlMonDllMissing with "urlmon.dll" as the argument. Both paths go through ExceptionHelper.CreateFmt. Its two arguments come from members of Elrevia.Delphi.Units.System whose names, such as __nd4cd7ea24a2e75b168225417 and __n1ed976cf218efd4876055e6d, say nothing. Their roles can only be inferred from how they are called. The first takes a TypeHandle and yields a class reference. The second takes a unit type plus a "Unit:Identifier" key and yields a resource string. I'll give them names that match those roles: GetClassReference and LoadResString.

These helpers are shared, so changing only this file would break the build. Every caller has to move at the same time. That includes the XML DOM units (an Assert helper and the same pair), the component designer (ClassOfObject plus GetClassReference), the design interop unit, and the animate control, which also writes a CurrentException field. Other callers probably exist and still need a project-wide search. I considered keeping the old names as aliases beside the new ones. I rejected that because the unreadable names would stay in use and there would be two ways to spell the same call.

This is a pure rename, so the arguments, resource keys and format arrays stay exactly as they are. A test should confirm three things. A non-S_OK download result raises an exception whose message includes the URL, without firing AfterDownload. A missing export raises the urlmon.dll message without firing either Before or After. Beyond that, the whole project has to compile with no remaining references to the old names.